The GoodsNumbers property on the ATA common types model describes goods numbers as digits, commas and hyphens, with a length of 1 to 1000 characters. Its RegularExpression validation, however, accepts only a single such character. Ordinary values like "1,3-5" or even "12" fail whenever that attribute is evaluated, so real documents get rejected by DataAnnotations validation. The pattern should accept any non-empty run of digits, commas and hyphens, matching the documented intent and the length rules. The explanatory comment on the property should describe the corrected behaviour.

GoodsNumbers carries several attributes: a Description, WelvavioMinLength(1), WelvavioMaxLength(1000), a DataAnnotations RegularExpression with the pattern "[0-9,\-]", and a long series of WelvavioProperty entries. The existing comment in the getter already admits the flaw. RegularExpressionAttribute requires the pattern to match the entire value, and a bare character class matches exactly one character. So anything longer than one character fails, which contradicts the length limits and any realistic list of goods numbers. The setter stores any string and enforces nothing, so the problem only surfaces when the attribute is actually evaluated.

The fix is to add a "+" quantifier so the class may repeat. I choose "+" over "*" because empty and null values are already treated as valid by RegularExpressionAttribute itself, and the minimum of 1 comes from the min-length attribute. A "+" keeps the pattern's meaning as "one or more allowed characters". I am not adding anchors, because the attribute already enforces a whole-value match. I am also not tightening the grammar into something like number ranges separated by commas. The description only promises the character set, and a stricter grammar could reject data the schema accepts. Whether the XML schema facet behind this model uses the same pattern probably needs a check, but nothing else in this file depends on the pattern string.

The getter comment has to be rewritten alongside the pattern. It should state the new pattern, say that any run of such characters is accepted, and say that "1,3-5" now passes. The remarks about empty or null values, the length rules and the permissive setter stay as they are.

A test should run Validator against the property and pin down four cases:
- "1,3-5" and "12" pass.
- "1;2" and "a" fail.
- An empty value passes the regex attribute alone.